After each player move, only the enemy named "Enemy" gets its turn. If that enemy has been destroyed while others such as "AmmoEnemy" or "StatonaryEnemy" remain, the turn handling runs into a null reference instead of carrying on. The ammo enemy also never takes a turn, even when it is present. What is wanted is for every remaining moving enemy to act after every player move, whether or not the plain enemy still exists. The level should end only when no enemies are left. This matters because levels with mixed enemy types currently break or stall.

In each of the four movement branches, the code checks whether any of "Enemy", "AmmoEnemy" or "StatonaryEnemy" can be found. If one is found, it unconditionally calls GameObject.Find("Enemy").GetComponent<EnemyController>().TakeTurn(). Only when none is found does it call LevelComplete on the Main Camera's CameraControl. The guard is an OR, but the action assumes "Enemy" is among them. So once the plain enemy is destroyed while another kind survives, Find returns null and the call throws. Nothing ever tells the ammo enemy to move.

The smallest fix keeps the existing guard and else branch. Inside it, I null-conditionally call TakeTurn on "Enemy" through EnemyController, and do the same for "AmmoEnemy" through AmmoEnemyController. I'd probably rather collapse the four copies into one helper, but I'll keep the edit local and repeat the same two lines in every direction branch. The stationary enemy gets no turn call, since it presumably doesn't move; I should confirm that it has no turn logic to drive. I also need to check that AmmoEnemyController exists with a public TakeTurn. One caveat: the `?.` on a Unity GameObject only handles a true null from Find, which is the case here, so it works. It also assumes each object carries its controller.

A test should clear the plain enemy and then make a further move. It should assert that "Enemy" is gone, that no exception stops the turn, and that "AmmoEnemy" is at the expected position afterward. It should also check the player's ammo state, so the ammo enemy's turn and the player's move both still resolve. The test should also pin the ammo enemy's position after a move with all enemies present.